When a DB2 function that has a comment is opened in the function designer, its body is edited, and it is saved, the script drops the function and creates it again. The comment is never written back, so it is lost on save even though the user did not touch it. The save should keep the function's comment, and a test should cover this.

In the DB2 provider's comment generation for functions, a COMMENT statement is written only when UIUtilities.IsPropertyChanged reports that fn1.Comment and fn2.Comment differ. GetAlterDDL, however, handles a changed body by dropping the function and creating it again. The drop takes the comment with it, and because the comment itself did not change, nothing restores it. I will widen the condition so the comment is also written whenever the function is re-created. I will reuse the same checks that probably decide the re-creation, ((Function)fn2).isFNDirty((Function)fn1) and isSQLBodyDirty. I want to match GetAlterDDL's own test rather than always emitting the comment, which would add noise to saves that change nothing. The new object's comment is still used, as before. Whether isFNDirty covers every case where GetAlterDDL drops still needs a look.

The test goes into the Server Explorer part (part 023), and its header comment needs to mention it. It builds two BravoZa.Function objects on a DB2 connection, with the same schema DB2INST1, name XL_F, specific name XL_FS and comment "xg count all". They differ only in SQLBody ("RETURN 1" versus "RETURN 2"). The test calls FuncFolderProvider.GetComments and asserts that the output contains "COMMENT ON SPECIFIC FUNCTION DB2INST1.XL_FS IS 'xg count all'". This pins down that an unchanged comment survives a body-only change and that the statement names the function by its specific name.